The access credential screens cannot list which access rights and access rights groups are assigned to a credential, disabled ones included and shown by name. They also cannot remove those assignments or show which credentials hold given access rights. Users need this to manage credential access properly.

The credential proxy service interface already lets callers enable and disable an assigned access rights group, but it offers nothing for reading assignments back, removing them, or going the other way from access rights to their holders. The new assigned-list presenters for credentials need the reading and removing. The access-rights-to-persons presenter probably needs the reverse lookup too. So I'm adding five members to the interface region: two getters that return assignments with names, two removers, and a lookup that returns the IDs of holding credentials. The implementation can lean on the existing `_rights` helper. It fills in names from the entity stores with a null-conditional, so a missing entity gives a null name instead of throwing.

I keep the getters returning disabled assignments as well, so the lists can show and re-enable them. The doc comments say this plainly. The implementing service has to be updated in the same change. Any other implementers or test fakes of this interface probably need the new members as well, which still needs a look. Tests should check that disabled entries come back with the right names, and that removal affects only the given credential/rights pair.